When a project is opened from an .agn package and the user adds points before saving, the saved .agn does not include the new points. Reopening the package shows only the original points. Points added to a reopened .agn project should end up in the .agn the shell saves, so edits aren't silently lost.

BuildExportContextAsync resolves each required file with the root name preferred over data/. That suits project.json, because the saved project lives at the root. But an extracted .agn keeps root copies of config.json and points.json, and those are stale. The fresh versions are rebuilt into data/ before each export, probably by AgnProjectFileService. So when the shell saves a project opened from an .agn, the export finds the old root points.json and packages it. A rule added in the session, such as R002, never reaches the package.

I'll swap the preference for config.json and points.json so data/ wins, with the root kept as a fallback. project.json stays root-first. I won't make everything data/-first, because project.json is saved at the root, so that would pick up the stale copy. The doc comment needs updating to describe this split. The test builds a project with a route and packs it. It then opens the package in MainShellForm, adds rule R002, saves, and reloads it through LoadProjectFromAgnAsync. It checks that the rules are R001 then R002 and that both route points survive.